The Gradle file converter, which emits C# code to rebuild a modified file, produces wrong output in three cases. Structural results are merged even when a fallback path was already used, which duplicates content. Lookup code for custom properties references a member that doesn't exist. Dependencies silently disappear after any removal. The generated code should compile and faithfully reproduce the modified file.

In the root conversion, when the default-block diff fails we append the fallback conversion data, but then the code unconditionally appends `defaultBlockConversionData` too. The comment says it is merged last, after any fallback lines. In the failure case that emits both the fallback and the partial structural result. I'll attach it as the else branch of that condition so it is merged only when the diff succeeded. For custom properties without a usable name, the generated lookup reads `e.{customProperty.GetName()}.GetRaw()`. That treats the property name as a C# member on the element, which won't compile. The named branch just above already uses the pattern `e is BaseProperty property && ...`, so I'll match it and compare `property.GetRaw()` against the raw value block.

The dependency case is subtler. When `removedDependencies` is non-empty we emit `RemoveAllElementDependencies()` on the element, yet we then only add back `depsToAdd`. Every unchanged dependency is lost. Inside that branch I'll set `depsToAdd` to `modifiedElementDependencies`, so every dependency the modified element keeps is re-added. Tests should cover three things. A failed diff should not emit structural lines. The unnamed-property lookup should compile and find the right element. Removing one of three dependencies should leave the other two in the regenerated output.